The dungeon HUD panel still uses the old names for compass directions and the idle squad action, and opens settings through a different route than the other panels. It needs to match the shared direction, squad-action and panel-base definitions the rest of the client now uses, so the project builds and the HUD behaves the same as the main menu.

Right now, in the settings branch, DungeonHudPanel calls UiManager.ShowSettings(). The four movement buttons pass Direction.North, South, East and West to DireDungeonManager.DoSquadMove. The action bar's visibility compares the squad action against SquadAction.Idle. Elsewhere the names have moved to the short forms: DireDungeonManager switches on Direction.N/S/E/W and uses Direction.NULL, the squad animator uses SquadAction.IdleNotGuarding, and MainMenuPanel opens settings through DirePanelBase_Settings(false). I'll do the same here. The base-panel call keeps the two panels on one route. The old manager call would probably still run, but that would leave the HUD as the odd one out. I'm passing false to match MainMenuPanel. I still need to check what that argument controls.

The idle check needs care. The old Idle probably corresponds to IdleNotGuarding, not IdleAndGuarding. With that mapping, a guarding squad still shows the bar, and a plain idle squad with no follow or move target hides it. This matches the comment that the bar stays up while idle if a target is set. A test should cover three things: each direction button sends the matching direction, the bar is hidden only for IdleNotGuarding with both targets null, and the settings button opens settings.